Saving a recording over an existing package is destructive today. The old package is deleted before the new one is written. If the save fails partway, for example while computing the checksum or moving the file into place, nothing is left at the recorded path. Replacing a package should keep the previous one intact until the new one is fully in place, and restore it if the save fails.

Right now the early path check deletes recordedFilePath as soon as it finds a file there, and the comment admits that no package exists there until the checksum move finishes. The later cleanup deletes it again before moving the temp package in. The catch block then removes both the destination and tempPackageName before rethrowing. So any failure after that first delete loses the user's previous package. The updateRecordingFolder flag only depends on whether the file existed beforehand, so I can keep that logic, flipped to a negated check, and simply stop deleting there.

Rather than deleting, I'll move the old package aside to a sibling name based on tempPackageName with a ".previous" suffix. I'll do that just before the move that puts the new package in place. On failure, the catch block already clears the destination and temp file, and after that it moves the saved copy back. On success I delete the saved copy. Copying instead of moving would double the disk use for large packages, so a rename is better. One edge case is a stale ".previous" file left by an earlier crash, which would make the File.Move into it throw. That probably needs a look. A test should force the final move to fail and check that the original package is still at recordedFilePath with its contents unchanged. It should also check that a successful save leaves no ".previous" file behind.